The test scene setup for character creation is too thin for the creation screen's finer rules to be tested. The placeholder trait list has no trait with a stat requirement, so nothing can check that a hero who misses a requirement is steered away from a trait. The trait and ability menus have no usable row templates, and their tab buttons cannot be clicked. Tests that randomize a character or check the accept conditions need all of these. The new-game helper should also keep picking the "Strong" trait however the trait list is ordered.

The scene builder currently fills the default skills holder with three placeholder traits: "Strong", which anyone may take for a one-time +2 STR, "KeenNose", which only animals may take, and "Venomous", which a Spider unlocks. None of them has a stat requirement. The new-game helper picks the trait by index, using myTraits[0], and that only works because "Strong" happens to come first.

I want tests that show the creation screen's random character picks only a trait the new hero is allowed to take. For that the list needs a trait that a plain human could fail on a stat. So I am adding "Mighty" with strReq 14, a one-time modSTR of 1. A random roll can give STR above or below 14, so this trait probably needs the check that tests its requirement. I put it first in the list on purpose. That breaks any code that silently takes index 0. The helper then has to look up "Strong" by name through Parser.GetTraitBase, the way the tests already look up abilities. Putting it first is a better test than appending it, because it catches lookups that depend on order.

The trait and ability menus also need row templates. The UI controller exposes traitChoiceTemplate, skillChoiceTemplate and secondarySkillChoiceTemplate, and the menu code probably clones these to build rows. In this scene they are bare objects. I am giving each one the same shape: hidden by default, five labelled children, a Button on the first child (the pick button) with one child for its icon, then a frame, the name, the lock, and a frame below. I place child 4 40 units under child 3, because the row spacing is probably worked out from those two parts. If the offset were zero, every cloned row would land on the same spot. I still need to check that the spacing code reads exactly those two children. I pass a second argument, 2, to Labels. Its meaning needs a look against the helper.

The skill selection menu's upper-left tab already gets eight children, but nothing on it is clickable. The tab itself and its children 5 and 6, the trait and ability tab buttons, need a Button component so the menu code can wire up onClick or read interactable. I pull the tab into a local variable so the line stays readable.

I also update the helper's comment so it says the trait is picked by name.

The tests should pin down several things. The helper still yields "Strong" even though "Mighty" now sits at index 0. A seeded random character ends up with "Strong", since it is the only trait a new human may take, together with two different starting abilities and the accept button enabled. Accept stays disabled until both abilities and a trait are chosen and no stat points are left. The point-buy tests only use the stat rows, so these scene additions should not change their numbers.